Nothing checks that a surplus asset added during a check can then be found when browsing the results, or that this works when no cards were loaded at all. Cover that path, so the surplus count in the browse view must read one afterwards.

The current test, SurplusAssetIsAddedWithoutAssetNumber, builds the check menu with one card ("A-1", "Desk"). It adds a surplus asset named "Safe" through menu choice 1 and expects "资产添加成功!". It then reads Result(1) and checks that the asset number column is empty and the name is "Safe". It stops there and never looks at how a surplus item shows up later. It also always has an existing card ahead of the new row, so adding to an empty list is never exercised.

I'll start from an empty Menu(), which means the new asset becomes Result(0). Then I'll open the browse dialog with choice 2. Inside it, choice 3 should open the surplus view, where I read the lbStatus label and close the view through btnExit_Click. Choice 4 then leaves the browse dialog. I assert the label says "盘盈总数=1". My reading of what choices 3 and 4 do is an inference and still needs checking against the menu code. This stays a test-only change, and I'm renaming the test to match its wider scope.